When sending the failure-reset register group fails, or when the second handler near it fails, the exception is only logged. The user gets no message, and the failure-reset toggle keeps showing as enabled. A failed send should show the standard "parameter send failed" error box, and the toggle should not claim a state that was never applied.

Today OnClickFailureResetEn sends the register group twice, first with bit 15 of parameter 5 set and then with it cleared. The snapshot comes from _registerList after the setter raises UCPropertyNotify. If anything throws, the catch block writes the exception through ChipLogger and stops there. The success box is skipped, so the user sees nothing, and FailureResetEn stays true even though the write never completed. The other handler further down, which logs under the same "OnClickFailureLEDEliminationEn" tag, has the same silent catch. Its log text is probably a copy-paste; I leave it alone.

In the first handler's catch I set FailureResetEn back to false so the bound toggle doesn't keep looking armed. Then I show NovaMessageBox with the localized "参数下发失败！" / CabinetStr_SendFail string and the error icon, which keeps it consistent with how the rest of the view model reports send errors. In the second handler I only add the message box. I don't know which flag, if any, it should roll back, so I leave its state handling unchanged. Resetting the flag fires its setter again, and that setter may call UCPropertyNotify; I still need to check that this cannot start another send from inside the catch. I also update the summary comment. A test should make the send throw and check that the error box appears, the success box does not, and FailureResetEn ends up false.